The player's starting position at race start is wrong. It is taken from the player's index in the racer list, not from the start slot the kart actually lands on, so position displays are off until the first ranking. Also, reversing the start grid mirrors an odd number of waypoints badly: the last one is never moved and the wrong pairs are swapped. Both should match the real grid.

In RaceCreator, when the player racer comes up in the loop, playerPlaceInRace is set to i. That is the zero-based index in mRaceCreatorData.m_Racer, not the grid slot the car is placed on. On the first championship race, the slot the kart is put on is tracked by _index, so the one-based place is _index + 1. In later races, the grid comes from the championship standings, so I'll ask GameManager.Instance.getRacerPosition(i + 1) instead. I gate this on ChampionshipRace == 1. A test should resume a saved cup and check that GameManager.Instance.PlayerPosition equals the start slot (2 in that setup) as soon as the player kart exists, before any ranking runs. I still need to check that getRacerPosition is one-based the way I assume.

The grid-mirroring code swaps waypoint pairs for i below count = _orderList.Count / 2, probably. The partner is count*2 - 1 - i. That is right for an even count but wrong for an odd one. With 5 waypoints it pairs 0↔3 and 1↔2 and leaves index 4 in place, so the result is no mirror at all. Using _orderList.Count - 1 - i gives the true mirror: 0↔4 and 1↔3, with the middle index 2 untouched. For even counts, count*2 equals Count, so behaviour there does not change. I'll correct the comment to describe the fixed pairing. A test with an odd number of waypoints should confirm that the middle one stays put and the ends are exchanged.